The block set-up currently writes dry-mix and right-input routing words (coefficients 66 and 98, for example) with values taken from a guessed per-block memory layout. The test treats that guess as confirmed behaviour. A set-up, and a later Amp1_Change, should write only the address bases and must never touch bytes past the 1640-byte effect memory, so neighbouring memory stays intact.

Today xutl_masterfx_input_r and xutl_masterfx_drymix_l each call aumd. One writes (block << 18) + 131072 and the other writes block << 18. The comment above them justifies this by assuming each block owns a 262144-word region, based only on how the bypass sources are written. Nothing confirms that layout, and the current test just asserts that words 66 and 98 come out as 3 << 18, so it locks in the assumption. I also can't rule out that the addresses these helpers get from callers such as aupw or Amp1_Change land outside the effect memory. I could clamp the address or keep the writes with other values, but with no evidence for any value it is more honest to make both helpers write nothing. I still need to check the other callers of these helpers.

The test should allocate 256 guard bytes past the 1640-byte effect memory and fill them with 0x5a. It then runs aumb, aupw with block 3, and Amp1_Change with 3. It should check that word 23 still holds 3 * 4 * 65536 + 1052, so the real base write is still covered, and that every guard byte is unchanged. The asserts on words 66 and 98 go away.